The cell code reads its value and display text through field definition members named `mqv`, `mrc` and `method_20`. These names say nothing about what they hold, so the lookup logic in `Value()` and in the text getter is hard to read and easy to get wrong. I want these members to carry names that say what they are: the shared item list, the field grouping, and the "is range-grouped" check. Every place that uses them across the project should follow. Cell values and text must come out exactly as they do today.

Today `Value()` first checks a feature flag, or whether the definition has a grouping object (`mrc`) whose `mrz` list holds a non-null entry at `this.index`. If so, it returns that entry's `NamedValue.Value`. Otherwise it falls back to the `mqv` list at the same index, and if neither applies it returns null. The text getter branches on `method_20()`. When that is false, it reads `mqv[Index()]` and calls `ToString()` on the value. When it is true, it needs `mrc` to be non-null and reads `mrc.mrz`. From the way each member is used, `mqv` is the list of shared item values, `mrc` is the grouping definition with grouped items and `Children`, and `method_20()` tells whether the field is range-grouped.

My plan is to rename these on the definition type: `mqv` becomes `sharedItems`, `mrc` becomes `fieldGrouping`, and `method_20` becomes `IsRangeGrouped`. These names match how the callers treat the members. I considered adding wrapper properties beside the old names, but that would leave two names for the same state, so a straight rename is cleaner. The sibling members I touch in other files get the same treatment, for example `mqw` becoming `formulaText`, `method_18` becoming `IsCalculated`, and `method_27` becoming `HasOverflow`. I am leaving `mrz` alone for now because its meaning inside the grouping is still unclear to me.

Every caller has to move with the rename. That includes the designer's position map built over the shared items, the session tree code that fills child cells and reads grouping children, and the loader that appends values to the grouping children when `IsRangeGrouped()` is true. The column descriptor fields get readable names at the same time. Other references probably exist elsewhere in the project, and the compiler will catch any I miss.

This is a rename only, so none of the conditions, index checks or null checks change, including the flag short-circuit in `Value()`. A test should confirm the results stay the same. A cell over plain shared items should return the same `Value()` and text as before. A range-grouped field should still read from the grouping's items. An index past the end of the shared items should still give null from `Value()`.